The defect-flow generation loop sits inside a try/catch whose only job is to rethrow every exception. This adds nesting and noise without changing behaviour. Simplify it so the loop reads plainly, keeping the same behaviour: any flow that fails to generate still reaches the caller.

For each defect, the code walks defect.Flows, falling back to an empty list when it is null. For each flow it calls GetMemberType, adds the result to defectClass.Members, and adds a "Flows.Add(new X())" invocation to the defectCon constructor statements. All of that sits in a try block whose catch (Exception) does a bare throw. A bare throw keeps the original stack trace, so the handler changes nothing. It only adds indentation and a comment that says the exception is passed on to the caller. I'll drop the try/catch and its comment and outdent the loop.

I'm not switching to throw ex or wrapping the exception in another type. Either one would change what callers see, and that isn't the goal here. The null-coalescing fallback and the order of member and statement additions stay exactly as they are. This touches no other code. A test should confirm that a flow whose GetMemberType throws still propagates the same exception type to the caller. It should also check that a null Flows still generates the defect class with no flow members.